The bonus-popup test builds its own bare wheel-of-fortune popup on a throwaway node. It never exercises the popup the slot scene actually wires into its MinigamesManager. The test should drive the real, scene-wired popup, so that installing and closing are checked on what players see.

Today the test creates a "Wheel" node, adds a WheelOfFortuneBonusGamePopup to it by hand, activates it and advances a frame. Anything the slot scene sets up for that popup goes untested: it starts inactive, and its name label, icon, close and install parts sit under the view. The close button the test taps may not even be laid out the way the game lays it out. I want to enter the slot with Slot.Enter("MythicMaiden"), find the MinigamesManager, and pull its wheelOfFortunePopup field through SceneKit.Get. The root then becomes that popup's own game object.

Because the scene leaves the popup inactive, I call Show first and only then advance a frame before tapping CloseButton. Otherwise the button may not be reachable yet. The test keeps pinning down what it already checks: closing hides the root, Show works again afterwards, and install launches the promoted game, each with its event.